When scanning a source folder of OLM-derived mailbox files, names ending in ".olm" keep the extension. The stripping never happens, so the wizard type and the folder names built from the path come out wrong. Also, when the scan classifies a file as a folder, calendar, contacts or task item, the wrong flag is raised, so items get sorted into the wrong category. Names should lose their trailing ".olm", and each file should be recognised as its real type.

Two places check whether a name ends in ".olm": one on strWizardType and one on tempPortion, the path part after the base directory. Both take the last five characters and compare them to ".olm". That literal is only four characters long, so the comparison can never succeed, and the Replace call that strips the extension never runs. The fix is to take the last four characters. I keep the existing Length > 5 guard and the Replace call as they are. This is a narrow correction of a substring length, not a rewrite of how the name is handled. One side effect I should note: Replace removes every ".olm" in the name, not just the trailing one, and this change leaves that as it is.

The second problem is in the two CheckFileRawLevel calls on fileArray[0] and fileArray[1]. Both pass the ref flags in the order calendarFnd, fldrFnd, contactsFnd, taskFnd. The method's parameters are probably ordered contacts, calendar, folder, task. If so, a contacts hit currently sets calendarFnd, a calendar hit sets fldrFnd, and so on. I am reordering both calls to pass contactsFnd, calendarFnd, fldrFnd, taskFnd. I still need to check the actual signature to confirm that order, and look for any other callers that pass the flags the same way.

Tests should cover three cases. A relative path ending in ".olm", longer than five characters, comes out without the extension. A wizard type string ending in ".olm" is stripped the same way. A sample file of each kind raises only its own flag, for both the first and the second file in the array.